When writing an enforce or revert definition file for a package fails partway, the current code leaves a damaged file on disk with the package's last-saved timestamp. Later runs then treat that file as current. A failed write should leave no stale-looking file behind, so the definition gets regenerated next time.

Right now, when an entry's enforce or revert logic is written, the code serializes the SDEnforce or SDRevert object to defPath with GlobalBiz.SerializeObjectToFile. It ignores the result and then always stamps the file with pkg.LastSavedDate through File.SetLastWriteTime. If serialization fails, the file is stamped anyway and looks current. Any later freshness check that compares timestamps would probably skip it. I'm changing SerializeObjectToFile so that it returns whether the stream serialization succeeded and deletes the partially written file when it fails.

Here I only stamp the timestamp when the call returns true. Otherwise SetLastWriteTime would throw on a file that no longer exists. I leave `result = true` as it is, because changing what the caller reports is a separate decision that I still need to look at. Other callers of SerializeObjectToFile probably deserve a check too. A test should force a serialization failure and confirm that no file remains and no exception escapes. It should also confirm that on success the file's write time equals LastSavedDate.